When a body's root is scaled, the volume mass estimate comes out wrong for round and mesh shapes. Doubling a sphere's or capsule's scale should double its radius, but currently inflates it far more. A mesh collider's size gets the scale applied twice. Mass derived from colliders should match the shapes' real scaled size.

GetVolumeMass sums GetVolume over every collider under the root, passing only the root's localScale. Boxes multiply their size by that scale, which is right. Sphere and capsule radii, though, are multiplied by ums, the product scale.x * scale.y * scale.z. That is a volume factor, not a length factor, so a uniform scale of 2 multiplies the radius by 8. The mesh branch scales c.bounds.extents * 2 by the scale, but bounds are already in world space, so the scale is counted twice. A mesh would then be sized by its own world transform rather than only the root's scale, and the comment on the loop should say so.

I'll make ums the largest scale component, since a sphere collider stays round however its transform is stretched. I'll take the mesh bounds as they are. The capsule length still uses scale[cc.direction]. Whatever reads ums further down, probably the CharacterController branch, picks up the fix too. A test should scale a root by 2 and check a radius-1 sphere, a capsule, a character controller and a mesh collider against their doubled volumes.